Transport trucks never complete the idle loop. After a truck unloads at the warehouse, it does not return to its field. Its unload place is not freed, and the harvester unloads without knowing which truck receives the load. Trucks should cycle field → warehouse → field indefinitely so production keeps running.

In TransportTruckFindFreeFieldState, once a field spline is chosen, the truck's SplineCtrlCom.Spline and Spline are set to it and the state returns. Nothing handles the end of that drive, so the truck stops there. When a spot is reserved, targetHarvester.UnloadPotato() runs, but currentTruck is never set, so the harvester has no link to the truck it fills. I'll set targetHarvester.currentTruck = truck just before unloading. I'll also hook onReachPointCb so that when the reached point id equals fieldSpline.ControlPointCount - 1, the truck clears SplineCtrlCom.Spline and re-enters TransportTruckFindFreeFieldState for its next load. Re-entering the same state seems simpler than adding a new one.

On the truck side, FindFreeFieldAndGo has to free the exit place by the trigger's placeIndex and put the truck back on its liner. GoToUnloadPotato has to use the liner at lastLindId. A test should check three things: the truck unloads and comes back, the exit place becomes free only after the unload, and the harvester's currentTruck is the reserving truck.